Opening a campaign's scripts is unreliable in a few ways. The tree of AI and event scripts lists files in whatever order the file system returns them, which need not match the order the scripts are indexed in, so a selected node can open the wrong script. Folder names are spelled "Scripts" in some places and "scripts" in others. That only works where paths ignore case. The script type is also worked out from the file name by cutting at the last backslash, so paths that use forward slashes give the wrong type. Loading should behave the same on any file system.

When a campaign is chosen, the tree loader appends "\\Scripts" to the campaign name. It calls Directory.GetFiles on the Ai and Events folders and adds one node per file in the order the array comes back. readAllScriptFiles builds its own paths with "\\scripts\\Ai" and "\\scripts\\Events". A comment in the tree loader says this is fine because Windows paths ignore case. The parser finds the file name with LastIndexOf("\\"). It takes the script type from the text after that position, using Length - start - 5 to drop the separator and a four-character extension.

There are three separate causes. GetFiles makes no promise about order, yet the tree nodes are matched to scripts by position. ListScripts probably orders them by name, so the tree has to use the same order. The mixed "scripts"/"Scripts" spelling breaks as soon as the folder lives on a case-sensitive file system: one of the two spellings will miss the folder. A path that uses '/' has no backslash. start then becomes -1, and the type is taken from the whole path instead of the bare name.

For the order, I will sort the Ai and Events arrays by name with OrdinalIgnoreCase right after GetFiles, in the tree loader only. I need to check that ListScripts uses a matching comparer. Otherwise names that differ only in case, or that contain underscores, could still fall out of step. For the case problem I will pick "Scripts", "Ai" and "Events" everywhere rather than keep leaning on case-insensitivity, and drop the comment that excuses the mismatch. The same spelling has to be used in the save routine, which creates the folders and writes files such as amphibious.txt, and in the previous-campaign DirectoryInfo check. For separators, LastIndexOfAny over '\\' and '/' keeps the -1 fallback when neither is present. The dialog that stores only the chosen file name should cut the same way.

A test should cover several things. It should build a campaign whose Ai files are created out of alphabetical order and check that the tree order matches the indexed order. It should check on a case-sensitive file system that both the loader and readAllScriptFiles find "Scripts\\Ai". It should confirm that a path like "x/Ai/purchase.txt" gives the type PURCHASE. It should also cover a bare name with no separator, where start stays -1 and the whole name minus its last four characters is used.